The launcher tests set up a "sub" folder for every test, though only the working-directory test uses it. That test also builds its expected path by plain string joining, which may not match the normalized full path the program prints. The fixture should stay minimal and the comparison reliable.

Right now the LauncherTests constructor creates both "System" and "sub" under dir, then copies SeasonVM.exe in. Only LaunchFromAFolder_MovesTheWorkingDirectoryThere_ForRelativeAndRootedPaths needs "sub", so every other test gets a folder it never touches. That test builds its expected value with Path.Combine(dir, "sub") and compares it with Environment.CurrentDirectory as printed by the compiled program. The runtime reports a fully resolved path. If dir is not already in that exact form, and I have not confirmed that it is, the raw combined string probably will not match.

I will create the folder inside the test itself and take the expected path from the FullName of the DirectoryInfo that Directory.CreateDirectory returns. That handles both problems in one place. It also keeps the folder's creation next to its only use, rather than keeping the creation in the constructor and wrapping Path.GetFullPath around the combine. The folder has to exist before Compile writes "sub/Prog.exe" into it, so creating it on the test's first line matters. The rooted case still derives from sub, with '/' replaced by '\\', so it benefits from the normalized value too. The test should keep asserting that both the relative and the rooted launch leave the working directory at exactly that full path.